The order-entry OK handler and nearby price code are cluttered with redundant explicit casts around values that already have the right type, such as the results of Util.ConvertToTrade. I want them gone so the price and limit-price logging in btn_ok_Click reads plainly, with behaviour unchanged.

In btn_ok_Click I compute dPrice2, upLimitPrice and lowLimitPrice by calling Util.ConvertToTrade on the price textbox text and on orderData's upper and lower limit prices, and each result is wrapped in a (decimal) cast. ConvertToTrade probably already returns decimal, so the casts do nothing except hint at a type mismatch that isn't there. Removing them keeps the logged values the same. I still need to check ConvertToTrade's return type, because if it returns double the code will stop compiling, and if it has overloads I need to see which one each argument resolves to.

The same cleanup applies elsewhere. A (string) cast on price before comparing it to "0" and a (decimal) cast on d_ticksize look redundant too, so I'll drop them if their declared types confirm it. There is no new behaviour to test. A build, plus a check that the log line for a sample order prints the same qty, price and limit values as before, is enough.